While assets load from a bundle, the reported progress is wrong. In the middle of a load it can go above 1 and then fall back, which breaks loading bars and readiness listeners. Progress should climb steadily from 0 to 1, and reach exactly 1 when the last asset finishes.

Right now, inside the per-asset loop, request.Progress is set to (i + 1) / mAssetCount before the loop waits on mBundleRequest. While waiting, it then reports (i + 1 + mBundleRequest.progress) / mAssetCount. That adds the in-flight fraction on top of a step that was already counted as finished. So on the last asset the value runs past 1, then drops back. Even for earlier assets it runs a whole step ahead of the asset still loading. The fix is to report (i + mBundleRequest.progress) / mAssetCount while mBundleRequest is not done, and to set the finished value (i + 1) / (float)mAssetCount only after the wait loop exits. I could simply clamp the value, but that would hide the double counting and still report progress a step ahead.

One edge case: when mBundleRequest is null, the loop now continues before any progress is set for that index. That step is only counted when a later asset completes. I should check whether the final value still reaches 1 if the last request is null. A test should subscribe to the layer progress and assert two things: every value stays within 0 and 1, and the last value for each layer equals 1.